Tidy up redundant temporaries in the boss code. Several methods copy a value into a throwaway local and then use only that copy. The patrol target is built into a variable that is assigned straight to targetPos, and the dash-trail and bat-spawn coroutines copy their count parameter into a second counter before looping. This adds noise without adding meaning. Remove it so the methods read directly, with no change in behaviour.

In the patrol-target method, a new Vector3 is built from originPos with the random x offset dis, stored in pos, and pos is then assigned to targetPos. Nothing else reads pos, so I can assign the constructed vector to targetPos directly. DashEffect copies num into creatNum and counts that down. SpawnBat copies spawnNum into num and counts that down. In both coroutines the parameter is an int passed by value and is never read again after the copy, so decrementing the parameter itself is equivalent. It is local to the coroutine's state, and callers cannot observe the change.

I keep everything else exactly as it is. The isDie early exit stays, as do the pool keys, the 0.05-second wait, spawnBatTime, and the random offset ranges. This is purely a readability cleanup. The same targetPos temporary in the enemy's patrol method gets the same treatment, along with an unused Player lookup in the ThrowItem collision handler. The one edge case worth checking is a zero or negative count. Before and after, the while condition is a strict greater-than-zero test, so nothing is spawned either way. A quick play test should pin down two things: a dash still leaves the requested number of trail copies, and the spawn ability still produces the configured number of bats around the boss.